On the Models tab of the machine learning trainer, the only controls are the model-folder box with its Browse and "Load models" buttons, above the models grid. A user can't add a new model entry, open a selected one for configuration, remove one, refresh the list, or save and load the model configuration set. All of these can only be reached some other way, or not at all. I want these actions available as clearly labelled buttons along the bottom of the Models tab, so the whole model workflow can be driven from that tab.

Right now the Models tab (tabModels) holds two things: panel1, which carries the dgvModels grid, and panelModelFolder, with txtModelFolder, btnBrowseModelFolder and btnLoadModels. Nothing on the tab lets a user act on rows in the grid. The grid lists the _modelConfigs entries with name, kind, inputs, output and enabled, but adding, configuring, removing, refreshing and saving or loading the configuration set has no button of its own there. A UI test that clicks buttons by their text, the way a user does, can't drive that workflow through the Models tab.

My plan is a new panel docked to the bottom of tabModels, called panelModelButtons and 40 pixels high. It holds six buttons: Add, Configure, Remove, Refresh, "Save config..." and "Load config...". They sit in a row at y 8 with a 6-pixel gap between them. The first four are 80 by 25 and the last two are 110 by 25, because their labels are longer. Their TabIndex values run 0 through 5 in the same order. Each button's Click goes to a matching handler in the code-behind: BtnAddModel_Click, BtnConfigure_Click, BtnRemoveModel_Click, BtnRefreshModels_Click, BtnSaveConfig_Click and BtnLoadConfig_Click. Those handlers still have to be written, or checked if some of the logic already exists. A plain bottom-docked panel with fixed button positions matches how panelModelFolder is built in this designer. A FlowLayoutPanel or a ToolStrip would stand out here and would probably change how the layout behaves.

Docking order matters in WinForms. The panel has to be added to tabModels.Controls after panel1 and before panelModelFolder. That way panel1, which presumably fills the space, takes what is left once the bottom button strip and the folder panel are placed. It also needs SuspendLayout and ResumeLayout(false) around its setup, next to the other containers. Otherwise the designer file is inconsistent and may lay out twice.

A change in the code-behind is needed too. Add creates a row and switches to tabConfigure, so adding the first row into an empty grid selects it right away. The selection handlers then read row.Tag to find the config. Today the grid refresh adds an empty row and sets Tag at the end, so the handler sees a null Tag for a moment. I'll build each DataGridViewRow with Tag already set to the config, call CreateCells against dgvModels, and only then add it. That keeps the rule that a row and its list entry are the same object.

The edge cases are the ones the handlers must cope with. Configure or Remove with nothing selected should do nothing or show a message, and must not throw. Remove should drop the entry from _modelConfigs and refresh the grid. Add should work whichever tab is showing, and should leave the user on tabConfigure. The Save and Load config buttons open file dialogs, which a test has to drive as modal windows.

The test should open a Trainer in a form and click Add twice, once on the tab the trainer opens on and once after selecting tabModels again. It then checks that dgvModels has two rows and that tabConfigure is selected. From there it configures a model through the Select dialog and the mapping grids, clicks Apply, and checks the Inputs and Output cells. It should go on through a training run and end with a removal. The click helper should refuse to click a button that is hidden or disabled, so the test can't pass by clicking a control a user couldn't reach. Because modal dialogs disable every window, test parallelization should be switched off for the assembly.